The Delphi bridge code carries compiler noise that makes it harder to read. The wrapper generator assigns a local that is never used. It also casts collection counts to int when they are probably already int. The interop interfaces cast TypeLibTypeFlags to short in their attributes. The goal is cleaner code that builds without these warnings and behaves exactly as before.

In Initialise, `currentDomain` is assigned from AppDomain.CurrentDomain and never read afterwards. `AssemblyBuilder.DefineDynamicAssembly` is static, so the domain is not needed to set up `_assemblyBuilder` and `_moduleBuilder`. The property and method loops cast `properties.Count` and `methods.Count` to int. The cast looks redundant, which probably means `IReadOnlyCollection.Count` is declared as int. I still need to check that declaration in the interop interface before I drop the casts. If Count were uint or another type, removing the cast would change the comparison or fail to compile.

The same pattern appears in the interop interfaces. Each `TypeLibType` attribute passes `(short)TypeLibTypeFlags.FDual`. TypeLibTypeAttribute has a constructor that takes the enum directly, so both forms should produce the same flag value. I should clean all of these up together rather than leave the noise half-fixed. The behaviour must not change, so a test should confirm two things. The generated wrappers should still expose every property and method from a sample class info. The COM interfaces should still load and resolve as before.